In the menu button script, the Android Escape-key handling for the Credit button compares the child-window flag against a local variable that always holds true. This is needless noise that makes the close-on-back logic harder to read. I want the check simplified with no change in behaviour.

Right now the update logic declares a local bool T set to true, just above the touch handling. Its only use seems to be in the Credit button path. On Android, when Escape is released, that path checks is_child_window_show==T and then deactivates gameobject and clears is_child_window_show. Comparing a bool to a constant true is the same as testing the bool itself. So the local does nothing except hide what the condition means.

I'll drop the local and test is_child_window_show directly. This keeps the behaviour exactly as it is: the credit window still closes only when it is shown. I don't change the touch path or the nesting of the platform and key checks. I should confirm that T is not used anywhere else in the method before removing it. If a test is written, it should check that Escape on Android hides the credit child window when it is showing and does nothing when it is not.